Two small methods in the dialog class read awkwardly. ShowEx goes through a throwaway variable that is set to false and then overwritten. SelectorHandler keeps the navigator in a local named like a data table. Both should read plainly while behaving the same as now.

ShowEx declares scalar as false, calls ShowDialog, overwrites scalar with result.Value when result has a value and false otherwise, then returns it. The first assignment is dead. Returning the conditional directly is clearer. I keep the existing ternary and the comment about a null result counting as false, so behaviour does not change. I could also use GetValueOrDefault or a null-coalescing form. That would be just as correct, but this is a tidy-up, so I stay close to what is there.

In SelectorHandler, the object comes from GetVirtualNavigator, but the local is called _dataTable. The leading underscore makes it look like a field, and the name suggests the wrong type. I rename it to virtualNavigator. The null check and the dynamic call stay as they are. A missing SelectorHandler(bool, object) member still throws at run time, and a null navigator still skips the call.

Nothing else needs to change. A test, if any, should check that ShowEx returns true, false and false for the three dialog results.